The settings dialog has three problems. When saving is refused because the phone ID or password is missing or unverified, some settings, such as the Edge data option, have already been written. After a successful account check, the user can edit the password and still save without checking again. If the LG Centrex service replies without a result code, the check fails silently, and the dialog can stay with Save disabled. Connecting from the main window also gives no clear message in that case. The dialog should save nothing when it refuses. Any edit should require a new check. A malformed reply should show the usual "LG센트릭스 연동 오류" message in both places.

Today saveBtn_Click writes to the registry before it validates the phone fields, and its own comment says so. If the ID is blank or the credentials were never verified, the method returns early, but values like isEdgeDataNotSave are already stored. I am moving the validation for a checked telUseCb to the top, ahead of any write: blank ID, then blank password, then the verification requirement. The verification is needed only when the typed ID or password differs exactly from what ConfigService holds. A refused save then leaves both the registry and the config store untouched.

The second gap is the isTelAuth flag. It is reset only when a new check starts. A user can verify a good password, change it to a typo, and save. I want the flag cleared whenever the ID or password text changes, and I will update the field comment to match. There is a related issue in the background worker. telCheckBackgroundWorker_DoWork reads telIdTb, telPasswordTb and telLGIMSCb from the worker thread. I will capture those values on the UI thread and pass them through RunWorkerAsync, so the check uses exactly what was on screen when the button was pressed.

Third, DoWork indexes telAuthResult["SVC_RT"]. If the service answers with an empty JSON object, that key is probably missing and the worker throws. RunWorkerCompleted never looks at e.Error. It goes on to read isTelAuth and the same missing key, so no message appears, and the buttons may not be re-enabled. Checking e.Error first and showing "LG센트릭스 연동 오류\n\n" plus the exception message reuses the wording users already see for other failures. It also leaves the rest of the completion handler to restore the buttons. The same malformed reply has to produce that prefix when telConnectBtn is used in the main form. That connect path still needs a look to see how it reads the result.

The existing save test needs to cover all of this. I will store a password ("stored") that differs from the one the fake service accepts. I will uncheck edgeDataNotSaveCb so a premature write would show up. Then the test verifies the good password, which should pass, and changes it to "typo". Saving must ask for verification again. After all the refusals, the stored password must still be "stored" and isEdgeDataNotSave must still read "". Finally, restoring the stored credentials must save with DialogResult.OK, without a new check, and set isEdgeDataNotSaveChange. The expected message list gains the success message and the extra verification prompt, in order.

For the malformed reply I need a server that answers "{}". A local HttpListener on a free port works. It runs on a background thread that ends on HttpListenerException or ObjectDisposedException when the listener stops. I point CENTREX_API_URL at it, which assumes the utility reads that variable the way the other fakes do, and I restore the variable in a finally block. The test presses telAuthCheckBtn and waits for one message. It checks that saveBtn is enabled again. Then it stores valid-looking credentials, starts the main form, and clicks telConnectBtn. Both messages must start with the error prefix.

One smaller adjustment: the first settings test asserts that the phone ID and password never appear as plain values. It should read the raw rows through ConfigDao rather than ConfigService.list(). The service view probably returns the readable values, so only the stored rows show whether the plain values ended up in storage.